Reordering a zone's playlist by dragging, or dropping media files into it, gives no sign of where the rows or files will land. The list should show a line in its line colour at the drop point while something is dragged over it. Only the list's own rows should be movable within it, and files should be copied in. Separately, loading an event item's settings does nothing yet. It should read back the command, port, comment and port settings that the Events Manager saves, so event items show and keep their real settings.

Today clsListview only adjusts BackColor. It has a LineColor and an AllowReorder setting but does nothing of its own during a drag. Callers cannot tell which row a drop targets, and the user sees no marker. LoadEvent on the media item class is an empty TODO. An event item's CommandString, CommPort, Comment and port fields therefore stay blank however the file was written.

For the marker I use a thin child Panel, 2 pixels high and coloured with LineColor. I position it on each DragEnter and DragOver. Drawing the line by hand in the list's paint path would be the obvious alternative, but a drag runs its own message loop, so I call Refresh on the panel to get it painted at once. Hiding is awkward too. A window that is shown during a drag is not drawn under Mono, so I never toggle Visible. Instead I park the panel at Top = -10, above the client area. Because the pointer can rest on the panel itself, the panel has AllowDrop and forwards its DragOver and DragDrop to the list's handlers, so hovering over the line changes nothing.

The insertion index is the first row whose vertical midpoint is not above the pointer. With no such row it is Items.Count, which means after the last row. I expose it as a public InsertionIndex property that is -1 when nothing is being dragged, so the form's drop code can read it instead of recomputing it. The line goes one pixel above that row's top, or one pixel above the last row's bottom when inserting at the end. With an empty list I still set the index to 0 but draw nothing. Data that is neither this list's own rows nor a file drop gets DragDropEffects.None, and the line is hidden. When AllowReorder is set, OnItemDrag starts the drag with a DataObject keyed by the type's full name that carries the list itself. subDragOver compares the payload against this, so rows dragged from another list are not accepted as a move here.

subHideInsertionLine takes a flag. After a drop it always hides the line. On DragLeave it hides only if the mouse is really outside the client rectangle, because moving onto the panel raises a leave on the list. The form probably calls this from its DragLeave and DragDrop handlers; that wiring still needs a look, as does whether the drop code uses InsertionIndex.

LoadEvent reads the "Event" section of the item's Filename through IniFile, in the layout frmEventsManager writes. CmdString carries a fixed "@@@" prefix, which I strip only when it is present. CommandStringDisplay is set to the same text. PortSetting is split on commas into flow control, baud, parity, data bits and stop bits. Each "None" is written there as "N", and I keep it as written. A short or empty PortSetting must not throw, so missing fields come back as empty strings, and each field is trimmed.

Tests should pin down several things. A file written with the manager's layout loads the command without "@@@", and the port, comment and five port fields load in order. A truncated PortSetting yields empty trailing fields. On the list side, the insertion index tracks row midpoints, reaches Items.Count below the last row, and returns to -1 after a drop.